The WMI wrapper classes in TorviTor.wmi are full of casts that do nothing. Every method that reads a Job or ResultingSystem reference from its output parameters wraps System.Convert.ToString in a (string) cast before passing the result to ManagementPath. The UTC-offset adjustment casts an int to double before calling AddMinutes. This noise makes long, repetitive code harder to read and review. It also trips redundant-cast analyzer warnings. I'd like these casts cleaned out of this file, in line with the same cleanup in the sibling wrapper files. Behaviour must stay exactly the same.

In this file, each method that calls out to WMI follows the same pattern. It checks that outParams is non-null, that the "Job" property exists, and that its string form is not empty. Only then does it build a ManagementPath from System.Convert.ToString(outParams.Properties["Job"].Value), wrapped in ((string)( ... )). The method that also returns a ResultingSystem does the same for that property. Convert.ToString with an object argument already returns string, so the extra cast changes nothing. The compiler drops it, and it only adds parentheses to lines that are already hard to follow.

The date helper near the end works out diff as the int-cast UTCOffset minus UTCOffsetApplied, then calls datetime.AddMinutes(((double)(diff))). AddMinutes takes a double, and int converts to double implicitly with no loss. Writing the cast by hand adds nothing. I am keeping the (int) cast on UTCOffset, though. Without it the subtraction could be done in whatever type UTCOffset has, so that cast may carry meaning. This cleanup is only about casts that are redundant for certain.

I could take this further, for example by pulling the repeated "read the Job reference if present" block into a shared helper, or by rewriting the nested null checks with null-conditional operators. Both would change the structure of many methods at once and make the work harder to review. The other wrapper files in this cleanup also limit themselves to dropping redundant casts: null arguments to GetInstances and InitializeObject, int to double for AddMinutes, a (long) cast before ToString, and enum-to-enum casts in setters. I want this file to match them, so every edit is a pure cast removal that anyone can confirm at a glance.

Edge cases: the Job guard runs before the assignment, so when Job is missing or empty, job keeps whatever value it was given before the check. The same is true for resultingSystem, which is set to null first and only reassigned when the reference is present. None of that changes. The overload ManagementPath picks stays the same, because the argument was a string before and is still a string. For AddMinutes, int to double is exact across the whole int range, so the result is the same for positive, negative and zero offsets. The comment next to it says equal offsets leave the value unchanged.

Nothing else in this file needs to change with this. Other generated wrapper files still need a look for the same patterns, since they are being cleaned in parallel. The foreach over snapshotObjs in the importer now iterates the collection without OfType<ManagementObject>(). I should check that the collection's element type makes that a pure simplification. It belongs to another file, though.

Tests should pin down behaviour, not syntax. For a method returning a Job reference, output parameters with a non-empty Job should produce a ManagementPath whose path matches that string. An empty or missing Job should leave job as it was before the check. ResultingSystem should be null when absent and populated when present. For the date helper, converting a timestamp with a known offset on a machine with a different offset should shift it by exactly the difference in minutes, in both directions. Matching offsets should return the input unchanged. Those same assertions should hold before and after the cleanup.